The Stat Server protocol tests cover agent status but nothing about the current target state snapshot. Nothing checks that, when the server attaches a DEVCAP extension, each DN in a target state gets its own key-value extensions in the same order as the DNs, rather than a shared or misplaced set. Nothing checks either that ConnectionId and DnActionsMask compare by value instead of by a hash that different values can share. I want tests that pin down both, so that routing or reporting code relying on per-DN data or on these equality checks cannot quietly regress.

The fake server in these tests answers RequestOpenStatistic by tag. For one case it returns the agent status built by AgentStateInfo. For every other tag it falls back to a generic EventInfo whose integer value depends on whether the object is a queue. AgentStateInfo builds its payload by hand: big-endian words and length-prefixed ASCII text go into a byte list, which is stored under "Value" on a message made with the Generic helper. No path returns an EventCurrentTargetStateSnapshot, so the target state decoder and its DEVCAP handling are never exercised here.

I'll add a dedicated tag and a branch for it ahead of the generic fallback, so the existing tests keep their current replies. The snapshot message comes from Generic with the EventCurrentTargetStateSnapshot message id, an int "Tag" and a byte[] "Value". Its body describes one target state for the requested agent with two DNs, 7001 and 7002. Each DN carries one action entry in each of its two action lists, and there are no media capacities. After the DNs comes an extension block holding DEVCAP. DEVCAP is itself a byte stream: a device count, then for each device a multimedia flag, a media-capacity count of zero, and a length-prefixed key-value block whose "dn" key names that DN. That makes each DN's extensions distinguishable, and swapped, shared or missing extensions show up as a wrong value.

AgentStateInfo uses local helpers over a single list. Here I need two buffers, the outer payload and the DEVCAP payload, written in parallel inside one loop. A tiny private List<byte> subclass with Word, DWord, Text and Block methods keeps both readable and avoids duplicating the lambdas. I'm leaving AgentStateInfo as it is. The exact field order and widths are my reading of what the decoder expects, and I still need to check them against the reader, especially the second action list's trailing word and the DWord length prefix on blocks. The key-value blocks use KeyValueCollectionSerializer with Encoding.Default. I'll confirm the decoder reads them with the same encoding so the "dn" strings round-trip.

The snapshot test opens CurrentTargetState for agent1 with an immediate notification and waits for the snapshot. It then asserts the agent id, exactly two DnStatuses, and that Extensions.GetAsString("dn") returns 7001 and 7002 in order. Checking the order matters, because an off-by-one in how devices are paired with DNs would otherwise pass.

The equality test targets values whose hashes collide. 256 and 23 both hash to 23 under a scheme like 23 times the high part plus the low part, so ConnectionId(256) must not equal ConnectionId(23). I also assert that ConnectionId(23) equals ConnectionId("17"); the string form is probably parsed as hexadecimal, which is worth confirming. For DnActionsMask, bits 0 and 8 (NotMonitored and NotReadyForNextCall) are the colliding pair, so masks with only one of those bits set must differ. Two masks with the same bit must be equal, so an Equals that always returns false cannot pass.

No production code changes alongside these tests. If either test fails, that points at the decoder or the equality implementations, and the fix belongs there.